The favourites page polls every two seconds and keeps polling after the page is left, so hidden pages go on refreshing in the background. It also refreshes only when the number of favourites changes. If one favourite is swapped for another, or the order changes, the shown list goes stale. The list should follow the stored favourites exactly, and only while the page is visible.

Right now the FavPage constructor starts a Device.StartTimer callback that calls UpdateList and always returns true, so it can never stop. UpdateList rebuilds the ObservableCollection only when DataStore.GetFavsList() returns a list whose Count differs from items.Count. The same-count case, where one favourite is replaced or the order changes, is missed. To fix the timer I keep a per-page run counter. Each start captures a new value. OnDisappearing bumps the counter, and OnAppearing starts a fresh timer. A stale callback sees that its captured value no longer matches and returns false. Device.StartTimer gives no handle to cancel, so the callback has to decide for itself. The constructor and OnAppearing each call StartUpdateTimer. On first display the constructor's timer is probably superseded at once, which is harmless.

For change detection, after the count check I compare Url at each index and rebuild when anything differs. The loop guards against a null tempList. HistoryPage needs the same treatment, and it also compares view time and star state. A test should cover a swap and a reorder with the same count, and check that no refresh happens after the page disappears.